Format attributes on Ddpo and Ddd form classes use many overlapping enum values for the same kind of field. Integer fields get IntegerAsPlainText, NumInt, Integer, Year or IntegerYear, and date fields get Date or YearMonthDay. Each kind of field should use one consistent format value, so that rendering and validation behave the same across form versions.

In this Ddpo V009 class, YearNorm and Statement2_year are both nullable ints. They are tagged with FormatTypeEnum.IntegerAsPlainText and also set IntAsPlainText = true, so the plain-text intent is stated twice. Sibling versions express the same integer idea through NumInt, Integer, Year or IntegerYear, dates through Date or YearMonthDay, and decimals through Number. I want one value per data kind: Int for integers, Decimal for decimals, DateWithoutTime for dates. Plain-text rendering of years stays expressed only through IntAsPlainText, which I keep on these properties, rather than adding a separate year enum member.

For these two properties the Int type plus IntAsPlainText should presumably still give an unformatted year without a thousands separator. That needs a look in whatever consumes FormatAttribute. The same rename has to be applied consistently across the Ddd and Ddpo versions. Afterwards I need to check whether the old enum members are still referenced anywhere before removing them. A test should check that a year such as 2023 still renders and serializes as plain digits.